The board-fetching code can leak resources. When reading a page fails partway, the HTTP response is never closed, so its connection stays held and later fetches can stall or time out. The form also leaves two of its disposable members alive when it closes. Both should be released reliably, whether the operation succeeds or fails.

FetchPage declares the HttpWebResponse inside the try block and reads its stream through a StreamReader. If GetResponseStream or ReadToEnd throws, the catch only logs Ex.Message and returns null, and nothing closes the response. The connection then stays checked out until the finalizer runs. Because connections to one host are pooled, a few failed reads could probably block later calls. I want to move the response variable above the try and close it in a finally block, guarded by a null check, since GetResponse itself can throw before anything is assigned. Closing the response also closes its stream, so one call covers both. A using block would also work, but the finally keeps the current shape of the try/catch.

In Dispose, m_tloc and m_tlot are never disposed. I'll dispose them under the disposing branch, after components. I still need to check that both are always set by then, because otherwise this would throw. A test should make the read fail after the response arrives and confirm that later fetches still succeed.